Two comments in the game code begin with bare numbers ("3538" in RemoveDecorJobs and "7281" above the supper-building replacement). The numbers mean nothing to anyone reading the code. The comments should describe only what the code does, so readers aren't left guessing at references they can't resolve.

RemoveDecorJobs starts with a comment reading "3538 decor job remove". The block that handles building ID 1170 when Player.Level is at least 2 has a comment starting "7281 it is the supper and it must have an uncompleted base". The leading numbers are unclear. They probably point to some tracker or internal note, but nothing in the code gives them a meaning. A reader could take them for IDs that tie into the game data, like the real 1170 building ID just above, which would mislead them.

I'll strip the numbers and keep the rest of each comment word for word, so the notes about removing decor jobs and the supper needing an uncompleted base stay intact. I won't reword or expand the comments; that would be a separate job. I should also check whether other comments in the project start with similar numeric tags. Behaviour is unchanged, so there is nothing new to test; the existing build and tests only need to pass as before.